The code-update form is cluttered with casts that do nothing. Grid cell values are cast to object before calling Equals or ToString, and the grid is cast to its base grid type just to set DataSource or call DataBind. These casts make the apply, download and binding logic harder to read and review, and they hide what the code is really doing. Other files in the project are getting the same cleanup. The casts should go, and the behaviour must stay exactly the same: which rows are applied or skipped, which files are read, and how the grid binds.

In the apply loop, each UltraGridRow's "chkbox" cell is tested with ((object)row.Cells["chkbox"].Value).Equals(true). The "tablename" and "systemid" values are read through ((Object)...).ToString().Trim() to build the XML path and the mykeys used to find the CODEUPDATE row. The download loop compares "tablename" against tableName in the same way. The binding code sets ((Infragistics.Win.UltraWinGrid.UltraGridBase)ugGrid).DataSource to dsASEM, dtG or dt, and calls DataBind through that same cast. None of this is broken. It is noise, and I want it gone so the real checks stand out.

A cell's Value is already typed as object, so casting it to object changes neither which Equals or ToString is called nor how the call is dispatched. Dropping those casts cannot change behaviour. The grid cast needs more care. ugGrid is probably an UltraGrid, which derives from UltraGridBase, so DataSource and DataBind should resolve to the same members without the cast. The one risk is if the derived grid type redeclares DataSource or DataBind with `new`. In that case the call would bind to a different member, so I need to confirm that before I remove the cast. If the members are the inherited ones, plain ugGrid.DataSource and ugGrid.DataBind() are the obvious form. I prefer deleting the casts to adding typed locals or helper methods, because the goal is less code, not a different shape.

Edge cases: a null cell Value throws NullReferenceException with or without the cast, so this cleanup leaves that exactly as it is. Whether such cells can occur is a separate question that still needs a look. The Thai comment after the chkbox check stays as it is. The error path and the last_update handling after InsertRecordFromXML are not touched, so unticked rows and failed inserts keep their old dates. In the sibling files I am making matching cleanups: redundant ToString() on strings, (int) on integer literals, (double) on values that are already double, and GetValue with a cast replaced by array indexing. All of these are behaviour-neutral too.

A test should pin down that ticked rows are applied and unticked rows are skipped, that the XML path is downCodeDir plus the trimmed table name plus ".xml", that Rows.Find receives the trimmed systemid and tablename, and that the grid ends up bound to the same source in each branch, including the dsASEM read from SystemID + ".xml".